The core library is cluttered with fully qualified type names, redundant casts and usings that implicit global usings already cover, plus a misspelled variable in the GPU benchmark. This makes the code harder to read and triggers analyzer noise. Clean it up without changing any behaviour.

In ServerToolsService the DNS lookup spells out System.Net.Sockets.AddressFamily.InterNetworkV6 inline when picking the "AAAA" or "A" record label. The lambda also returns rows cast to IReadOnlyList<DnsResultRow>. That cast is probably redundant, because the lambda's return type should be inferred from the rows list, or the awaited result assigned or converted to the declared type. I still need to confirm this compiles once the cast is gone. I'll import System.Net.Sockets at the top and use the short AddressFamily name. The ERROR row on exceptions and the ordering of address rows stay the same.

This belongs to a wider sweep: dropping System/Collections/Threading usings that implicit usings cover, shortening System.Globalization and AlertEntry qualifications elsewhere, and renaming messureStart to measureStart. The only real risk is a name clash or a changed overload, so a clean build with no new warnings is the check. A DNS test asserting that IPv6 addresses map to "AAAA" would pin this down.